The sender address for outgoing mail can currently come from the `from` attribute of the `<smtp>` element under system.net mailSettings in the config. That fallback should go. The sender should come only from the FromEmail appSetting, else "noreply@localhost", so that only one setting controls it.

At the moment SenderAddress returns FromEmail when it is non-null. Otherwise it reads the system.net/mailSettings/smtp section through ConfigurationManager, casts it to SmtpSection, and uses section.From if that is non-empty. Only after that does it fall back to "noreply@localhost". I want a single source of truth, so I am dropping the section lookup and returning FromEmail ?? "noreply@localhost". The client factory just above already builds SmtpClient from SMTPServer and SMTPPort, so the mailSettings section is probably not used for transport either, and this makes the two consistent. The doc comment needs updating to match.

One edge case I am keeping as it is: the null-coalescing check treats an empty-string FromEmail as a real value. That behaviour does not change here. I also need to check whether the System.Net.Configuration usage was the only reason for that reference. Tests should cover two cases. When FromEmail is set, it is returned. When FromEmail is null, the result is "noreply@localhost" even if the config has an smtp `from`.